The camera discovery code identifies Canon models by raw USB vendor and product numbers typed directly into its checks. The same numbers are already defined with each camera model's PTP definition, so there are two copies that can drift apart. If a model's id is corrected in one place, detection and hot-plug notification silently stop matching it. Detection should take its ids from the model definitions so each id lives in one place, while still recognising exactly the same cameras as today.

Right now the device-notify handler ignores an event unless the vendor is 0x04a9 and the product is one of 0x31bf, 0x31c0, 0x31f6, 0x31ef or 0x3211. The enumeration loop does something similar: for each device in `lst` it compares `Pid` and `Vid` against literals and adds a `CameraInfo` for A480, SX200, SX210 and so on. The model types `A480`, `SX200` and `SX210` in the `Mars.quariVia.PS.Ptp` namespace already expose `ProductId` and `VendorId`, so the literals here duplicate them for no reason.

I'll import that namespace and switch the A480 and SX200 checks, in both the notifier and the enumeration loop, to use `A480.ProductId`/`VendorId` and `SX200.ProductId`/`VendorId`. For the SX210 block I'll take the vendor from `SX210.VendorId`. I'm not adding a new table or lookup, because the model types are already where these ids belong and the change stays small. The remaining literals, such as 0x31f6, 0x31ef, 0x3211 and the notifier's vendor 0x04a9, I'll leave for now. They still need a look later, once I've checked that matching definitions exist.

The main risk is that a model constant differs from the old literal, which would change which devices are found. Before relying on them I need to confirm that `A480.ProductId` is 0x31bf, `SX200.ProductId` is 0x31c0, and every `VendorId` is 0x04a9. The existing comment says each device adds at most one entry. That stays true only while the product ids are distinct. A test should feed a device list with these vid/pid pairs plus an unknown one and check that it yields exactly one matching `CameraInfo` per known camera and none for the unknown one.